At the terminal menu, picking an option shows a short status line such as "Initializing diagnostic suite ..." or "Preparing experiment ..." and then waits about a second before acting. During that second the menu still takes input. Pressing the other option's key or button starts that option too, so the diagnostics and the experiment can both end up running. Each selection also triggers a "layout group(s) open" GUI warning. A choice should be final once made: further input is ignored until the menu is opened again, and selecting an option should leave the GUI layout in a clean state.

The menu's GUI routine yields a one-second WaitForSeconds inside a selection branch before it enables testSuite or experiment and calls CloseTerminalMenu. The branch is entered when the button is clicked, or on a KeyUp of Alpha1/Keypad1 or Alpha2/Keypad2. The GUI is drawn again while the wait runs, so a second key or click enters a branch again. That is how key 1 followed by key 2 enables Experiment6 as well. The yield also happens with layout groups still open: the diagnostics branch sits inside a BeginHorizontal within the vertical group, and the experiment branch sits inside the vertical group. Their matching End calls never run for that pass, which is probably the source of the "layout group(s) open" warning.

I'll add a selectionPending flag. Both selection conditions require it to be false, and it is set just before the yield. It is cleared where the menu is opened, alongside outputText being reset, so a later visit to the terminal works normally. I prefer this to checking outputText or the enabled state of the target components. The flag states plainly that a choice is in progress, and it does not depend on strings or on how other components behave.

For the layout, I'll close the groups that are open before yielding. The diagnostics path needs EndHorizontal and then EndVertical. The experiment path needs only EndVertical, because it sits after the horizontal block is already closed. This matters only on the path that yields. The branch for already-completed diagnostics does not yield and keeps its normal flow, so its End calls must stay where they are. After the wait the routine closes the menu and never returns to the trailing End calls.

A test should press key 1, press key 2 partway through the wait, and then check three things: Experiment6 is still disabled, the diagnostics progress display appears, and the layout warning is never logged. A second test should press key 2 on its own and confirm that "Preparing experiment ..." appears without the layout warning.